In the local player controller's movement code, the vector that gathers the player's directional input is called `Vertical`. It actually holds both horizontal and vertical axes, from the stick or arrows for player two and from WASD for player one. The misleading name makes the movement, facing and sideways-animation logic harder to read. It also invites mistakes, since a reader would expect it to carry only the vertical axis. The variable should get a name that says what it holds. Behaviour for both players has to stay exactly as it is.

Right now the movement update declares a local `Vector3 Vertical` set to zero. For the second player it is filled from `Input.GetAxis("Horizontal")` and `Input.GetAxis("Vertical")` and then nudged by the arrow keys. For the first player it is built from W, S, D and A. The same vector then feeds several things. It sets the facing angle through `Mathf.Atan2` when `Aid` is on and the player isn't puffed. It is checked against the 0.1 magnitude threshold. Its normalized form is pushed into `rig.AddForce` scaled by `MoveSpeed * ReducingSpeed`. It is also compared through a dot product with the facing direction to toggle `isSideways`.

The problem is naming only. `Vertical` holds x and z components from both axes, so every use reads as though only forward/back input mattered. That is especially confusing in the `Atan2(Vertical.x, Vertical.z)` call and the dot-product check. I'll rename it to `InputValues`, which describes what it is: the combined raw directional input for this frame.

I considered splitting it into separate horizontal and vertical floats. That would reflect the axes more literally, but every consumer wants the combined vector: the normalization, the magnitude test, the angle and the dot product. Splitting would mean rebuilding the vector in several places. A single rename keeps the structure identical and cannot change behaviour. I'm also not touching the input strings "Horizontal" and "Vertical". Those are input-manager axis names and must stay as they are.

Every reference has to change together, or it won't compile. That covers the declaration, the axis assignment, the eight key additions across both branches, the `Aid` rotation guard and the `Atan2` call. It also covers the magnitude check, the `AddForce` call and the `Vector3.Dot` sideways test further down. The variable is local, so nothing outside this method should depend on it. The sideways check still uses the unnormalized vector against 0.75, which is unchanged, so I'll leave that alone. Since no other file references a local, nothing else needs editing.

Because this is meant to be behaviour-preserving, a check should confirm that the same inputs give the same results. That means the same applied force and the same rotation for player two with `Aid` enabled. It also means the same `isSideways` toggling for diagonal versus straight input. Zero input, below the 0.1 threshold, should still apply no force. Inputs from both control schemes should be covered.